The signal analysis view mixes up channels. With multi-channel acquisition, each channel's measurements and its plotted series show the wrong samples, because the frame is being read in the wrong direction. Each measurement and each chart series should use only the samples of its own channel, so the results for each channel can be trusted.

The frame in pendingData is two-dimensional. Two places currently assume the channel runs along a row: the call to ArrayManipulation.GetArraySubset that fills pendingDataOneChannel for channel numChannelIdx, and the call to _guiWaveformChart.Plot that draws one series per channel with _xScale spacing. Both pass MajorOrder.Row. The frame is probably laid out one column per channel and one row per sample point. If so, the Row subset returns one time point across all channels rather than a single channel's waveform, and every measurement that reads pendingDataOneChannel works on the wrong data. The plot is wrong in the same way. The fix is to switch both calls to MajorOrder.Column.

I am not transposing the buffer, because both APIs already take a major-order argument. Both sites must change together, otherwise the chart and the measurements will describe different data. Other readers of pendingData still need a look.

A test should feed a frame where each channel has a distinct signal. It should then check that each channel's subset has the right values and length, and that each plotted series matches its channel. The case with a single channel matters too.